The globe point controllers can read stashes one server record at a time, but terror points cannot be handled that way yet. They should be readable from a single record as well, and they should expose an id and a globe point id the same way stashes do. When the server later reports a new status for a terror point, the existing point should update and notify its listeners instead of being rebuilt.

Today the terror `Point` class only holds data: `TerrorId`, `FightIndex`, `PointId`, `DpsLocation`, `Rewards` and a reactive `Status`. Nothing on it fits the per-record contracts the globe controllers use. `StashInfo` shows that pattern: an `Update(data)` that returns a bool (always false there), and `GlobePointId`/`PointId` accessors. I will add read-only `Id` and `GlobePointId` properties to `Point` that just forward `TerrorId` and `PointId`. I will put the parsing in a subclass that implements `IInitializablePoint<TerrorPoint>` and `IUserPoint`. Existing code that builds plain `Point` objects, and the `Equals` overload on `TerrorId` plus `PointId`, then stay as they are. I still need to check that `IUserPoint` asks for nothing beyond these members.

`Initialize` reads "terrorId" and falls back to the `id` it is given, reads "fightIndex", "point" and "dpsLocation" with 0 as the default, and builds `Rewards` from the "reward" hashtable. It then calls `Update` to set the status. `Update` only looks at "status" (0 when it is missing). It returns false, and emits nothing, when the status equals `Status.CurrentValue`. Otherwise it calls `OnNext` and returns true. Changes to any other field are ignored on purpose. Tests should cover: the id fallback; `Update` returning false without emitting when the status is unchanged; `Update` returning true and emitting once when the status changes; and other fields staying fixed after an update.